When the user asks to redo and pick the recording area again, the recorder stops but the UI just goes idle. No way is given to move or resize the previous area and start again. The user should get the selection window back on the last area, adjust it, and have recording reinitialize from there.

Right now RecorderStopped in this state shuts down the camera preview, then calls base.RecorderStopped(reselecting) and cleans up the HUD window. The reselecting flag is only passed on to the base, so stopping for a reselect probably ends up in idle the same way a plain stop does. Nothing reopens the area selection. I'll branch on the flag. When reselecting, I change to a new ReselectState that reopens the selection window over Settings.RegionRect. Its record button goes to IdleState and hands the area to Controller.OnRecordingAreaSelected. Otherwise the base path stays as it is.

The preview shutdown and CleanupHudWindow still run in both cases, but when reselecting CleanupHudWindow runs only after ReselectState has been entered and its selection window opened. ReselectState derives from IdleState, so a later RecorderInitialized should flow through the usual idle handling. A test should pin down two things. Stopping with reselecting true lands in ReselectState and cleans up the HUD. Stopping with false still reaches the base behaviour.